The Rocket League mapper assumes the local player is always on team 0. When I play on the other team, my own goals are recorded as GoalConceded and the opponent's goals are recorded as GoalScored. That makes the session score and everything built on it backwards for roughly half of all matches. The mapper should work out which team the local player is actually on from the match feed, and use that team to label goals. It should fall back to team 0 only until the player's team is known.

Right now `Map` handles GoalScored by comparing `scorer?.Team` against the constant `LocalTeam`. Anything not on that team becomes GoalConceded, and a scoring goal becomes OvertimeGoal when `_overtimeBegun` is set. The class already knows who the local player is: `_playerName` first, then `_playerId` against Shortcut, then `_targetName` taken from UpdateState's Game.Target when bHasTarget is true. It never uses that knowledge to choose the side. The mapper is per-feed and already keeps state between messages (clock, overtime, target, match guid), so keeping the local team as state fits the design.

The team should come from UpdateState's Players array. Each entry has the same shape as the Scorer or Target objects. I can walk the array, turn each entry into a PlayerRef, and when one has a Team and `IsLocal(player)` holds, store that team in a new `_localTeam` field. The field starts at `LocalTeam`, so nothing changes until the roster identifies the player. I check Players after updating `_targetName` within the same message. That way a first UpdateState that carries both the target and the roster resolves the team right away.

To reuse the parsing, I split `Player(parent, property)` into a property lookup that delegates to a new `Player(JsonElement node)` overload, which does the object-kind check and field reads. Array entries are bare elements, not named properties, so they need that overload.

Edge cases come next. If Players is missing or isn't an array, I skip it and keep the current value. An entry with no TeamNum gives a null Team, and the pattern match skips it. If no entry matches, for example when nothing identifies the player yet, the team stays where it was, which keeps a previously learned team instead of snapping back to 0. An own goal, where the scorer is the local player's team, still counts as scored. That is unchanged behaviour, just measured against the right team. The compact-payload comment in `Create` no longer needs to mention MainWindow matching on it.

Other code depends on this. MainWindow decides Win or Defeat by searching PayloadJson for `"WinnerTeamNum":0`, which hardcodes the same team-0 assumption. It should instead compare the session's local and opponent final scores, which now follow the local team, and treat a level score as a Draw. Whether anything else reads WinnerTeamNum or assumes team 0 probably still needs a look.

The test should build a fresh mapper and send an UpdateState whose Players and Target are a player "Me" on TeamNum 1. It should then assert that a GoalScored whose Scorer is Me maps to GoalScored, and one whose Scorer is a team-0 rival maps to GoalConceded. The existing team-0 assertions should keep passing unchanged.